The Vulcan tests run in their own non-parallel collection and point CAMLib's Lib.ProgramDataPath at their own temp folder. Other tests in the project also touch Lib's static state, so the two groups can race each other and overwrite each other's paths. The Vulcan tests should share CAMLib's isolation instead, so they never run alongside other Lib-dependent tests.

Right now VulcanTestData's static constructor creates a temp folder named from the process id and sets both Lib.ProgramDataPath and Lib.PLCMiscParamsPath to point into it. MachineSettingsTests and TrumpfLTTTests sit in a "Vulcan" collection that has DisableParallelization set. That keeps tests in that collection from running in parallel with tests in any other collection. A test in the CAMLib collection can still run before or after them and change the same Lib statics. Whichever sets ProgramDataPath last wins, which probably explains flaky results.

I'll remove the Vulcan collection definition and mark both classes [Collection("CAMLib")]. The CAMLib collection's fixture probably already sets ProgramDataPath to a temp folder, so I'll stop setting it here. I still need to confirm that fixture actually does this. PLCMiscParamsPath stays ours, pointed at our own folder. The folder name moves to a GUID so it can't collide with a leftover folder from an earlier run that reused the same process id. I create the folder inline in the field initializer. With the Vulcan collection gone, the Xunit using is no longer needed in this file.